The interop module cannot currently reach several native functions the wrapper depends on. Its native release function is bound to an empty library name under an unrelated entry point, so freeing native memory cannot work, and there is no matching way to allocate native memory. Barcode results expose no confidence, type, custom type, orientation or engine identifier. Image load options give no format, and image pixels give no colour mode. A logger registered by a caller cannot be recovered from its native root either. All of these should work so that barcode results, image options and logging behave correctly through the .NET layer.

Right now Module1 declares its native release routine, `delete`, with an empty DllImport library name and the entry point "Ansi2Int". Whatever that entry point is, it is not a memory release function. With no library named, the call probably cannot even be resolved at runtime. There is no allocation counterpart at all, so any wrapper that needs a native buffer has nothing to call. For the barcode result, image load options and image pixels types, the module exposes no accessors. The helpers that turn a native root back into a managed callback stop at ILineReader and similar interfaces, and there is none for ILogger, although LoggerRoot exists as a four-byte root like the others.

For memory, I am binding the release routine to `free` and adding an allocator bound to `malloc`, both from msvcrt.dll and both cdecl. The key point is that the two come from the same runtime, so anything the wrapper allocates is released by the matching heap. Pairing `malloc` with a managed allocator such as Marshal.AllocHGlobal, or with a different C runtime's `free`, would mismatch heaps. The allocator takes an nuint size so it matches `size_t` on either bitness.

The opaque IDRS structs invite reading fields by offset, the way the rect, colour and image-size values are read. That works for those plain C structs with documented layouts. CBarcodeResult, CImageLoadOptions and CImagePixels are engine classes whose layouts I do not want to hard-code. So I am importing exported accessor functions from the library named "engine" instead. For barcode results these cover getting and setting the confidence level as a byte, the barcode type as IDRS_BARCODE_TYPE, the custom barcode type as uint, and the engine's unique identifier as uint. Orientation is read-only, as a uint. Image load options get their format, and image pixels get their colour mode, both as int. The short method names follow the naming already used in this class, and the wrappers elsewhere have to call exactly these names.

A few edge cases matter. Orientation is a bit set, and the public eBarcodeDirection flags use the native values 1, 2, 4 and 8, so the wrapper can cast the uint directly, and a combination of directions still maps correctly. The barcode type is cast between IDRS_BARCODE_TYPE and eBarcodeType, which only holds while both enums keep the same numbers. Format and colour mode come back as int and probably get cast to FileFormat and ColorMode, so those enums must match the native values too.

For the logger, I am adding GetLogger alongside GetLineReader, following the same pattern. It reads the int in the root's first four bytes, rebuilds the GCHandle from it, and returns the target as ILogger. It should return the public IDRSNET.ILogger rather than the native IDRS.ILogger struct of the same name. The file imports IDRSNET, so the unqualified name needs checking. The native callback that forwards messages still needs a look to confirm it uses this helper and converts eSeverityLevel by value.

A test should store a GCHandle to a fake ILogger as an int in a stackalloc'd buffer, cast it to a LoggerRoot pointer, and assert that GetLogger returns the same instance. It should then free the handle. A second check should allocate through the new allocator, write to the block and release it, to confirm the two calls pair up. Accessor round-trips for confidence, custom type and engine identifier need the engine library present, so they belong in an integration test rather than alongside the existing value tests.